The host cannot tell whether the autoloader's stage door is open or closed, because the loader lexicon has no entry for the loader's own door word. The host needs that status to know when it is safe to move cassettes or start a load.

The PC page enum ends at PCLoaderSensors today, and the only sensor word described is LoadSensors, where InCassetteSensor is a status bit and bits 27:0 are padded as LoadSensorNull. There is no page or enum for the door, so the lexicon cannot decode its status. I'll append a new page entry, PCStageDoorSensors, at the end of the PC enum so that no existing page ordinal shifts. Then I'll add a StageDoorSensors enum with base 0x3021380, following the LoadSensors pattern. DoorClosedSensor is a status bit at bit 31, and DoorSensorNull pads bits 30:0. The bit is set while the door is closed, so callers must read it inverted to get "open."

I still need to check that 0x3021380 matches the page ordinal the firmware assigns to the new PC entry. A test should confirm that bit 31 decodes to DoorClosedSensor, that the 31 low bits are treated as null, and that the ordinals of the existing PC entries do not change.